If I connect with Windows authentication and then switch to SQL Server authentication with a login and password, the program ignores the credentials and connects the old way. A SQL login should use the given login and password whatever authentication came before.

funConnect sets CodeFactoryMain.insSQLServer.LoginSecure to true when proAuthenticationType is WindowsAuthentication. Nothing ever sets it back to false. After an integrated login, a later SQL-authentication connect through the same static server object stays in integrated mode. The user id and password are passed but have no effect. The fix is to assign LoginSecure from the authentication type on every call, so each connect reflects the current choice. I could instead add an else branch or reset the flag in funDisconnect, but a single assignment covers every path, including a reconnect without a disconnect in between.

Separately, funSqlTypeToCSharpType takes SQLDMO.Column. I'm widening the parameter to the SQLDMO._Column interface so that callers holding the interface type can pass columns without a cast. The callers still need a look. Tests should pin down three things: an integrated connect followed by a SQL-login connect succeeds and lists the user databases; a wrong password after an integrated login fails with the server's access-denied message rather than silently connecting; and an integrated connect still opens and disconnects.